The doc2chm tests and the editor job tests each carry their own code for starting an external program and reading its output, and the doc2chm tests also build their sample documentation folder by hand. That folder setup differs from the one other editor tests use. I want both test classes to share one way of running a program to completion and one way of making a documentation folder. Behaviour under Mono, including the MONO_IOMAP setting, must stay as it is. Every temporary folder a test makes must be removed afterwards. This keeps the suites consistent and easier to maintain.

Right now Doc2chmTests builds its own temporary tree. It makes a random "d2c…" folder under the temp path with a "doc" folder inside it. It copies only the underscore-prefixed files from 002_Squirrel/Samples into that folder and then writes _Menu.xml and the topic files over them. Its static run method builds a quoted command line for mono and bin/doc2chm.exe, sets MONO_IOMAP=all, redirects stdout, and returns the exit code. EditorJobsTests has a near copy of that process code, which takes a working directory but does not set MONO_IOMAP and drops the exit code.

I'll move the process code into EditorHarness as one Run method. It takes a directory, an executable and an argument string, sets MONO_IOMAP=all, and returns the exit code along with the output through an out parameter. Both test classes can then call it through `using static EditorHarness`. Doc2chmTests passes "" as the directory, which probably leaves the child in the current directory as before. For the folder I'll use MakeDocFolder(), the helper EditorJobsTests already relies on, instead of keeping a second copy routine. Output then goes to a sibling "doc-out" folder, created from the doc path. The doc folder is no longer nested inside tmp, so Dispose has to delete both of them.

There are edge cases. MakeDocFolder seems to copy the sample documentation rather than only the underscore files. The extra topics it brings along still need a look, because the "Unused" checks and the html expectations in this class could notice them. Whether it creates Sub or Unused itself also needs checking, though CreateDirectory does nothing if a folder already exists. Joining the arguments with `" "` and wrapping the result in quotes gives the same command line as the old loop whenever there is at least one argument. With no arguments it would pass an empty quoted string, so I should confirm that every call gives arguments. The svn calls in EditorJobsTests now also run with MONO_IOMAP set, which should do no harm to native tools.

To prove this, the existing doc2chm assertions should keep passing unchanged: the exit codes, the generated html and the menu. The svn status assertions in EditorJobsTests should still see the added and deleted entries through the shared helper. No "-out" or doc folders should be left in the temp path afterwards.